The export command's 500 ms dispatcher timer handler is named TimerStop, but it runs on every tick to check for cancel and cap progress. That misleads readers into thinking it stops the timer. The handler should be named for what it does, with no change in behaviour.

Right now the export command creates a DispatcherTimer that fires every 500 ms at DispatcherPriority.Normal on the UI dispatcher. It passes TimerStop as its tick callback. The doc comment on that method already says it runs on every timer tick, handles a pending cancel request when Model.ProgressDialogModel.IsCanceled is set, and otherwise caps progress at 100. The name suggests a one-off stop handler, so anyone reading the constructor call or the cancel logic could misunderstand when it runs. It fits better to rename it TimerTick. This matches the naming cleanup elsewhere, where addAction becomes authenticateAction.

This is a pure rename. The method body, the signature, and the timer setup stay the same. I have to update both the declaration and the delegate argument in the DispatcherTimer constructor. I should also search the project for any other subscriptions or references to TimerStop, because those would probably break the build if I missed one. No new tests are needed. An existing cancel test, if there is one, should still pass as before.